When a salary record is saved again after its pay drops below the income-tax threshold, or out of the tax brackets, the previously computed income tax stays on the record. The tax should then become zero, so the record's actual payout is correct.

The save logic for a salary record sets Suodeshui only when a bracket (shuilv) or the threshold applies. The template path uses zhangtao.JishuiGongzi, and the ShijiJishui path uses GerenSuode minus the KoushuiQizhengdian amount. When the income is at or below the threshold, nothing is assigned. On a first save the field starts empty, so that looks fine. On a later save, though, the old tax survives. So in each branch where the income does not qualify, I set Suodeshui to zero explicitly, rather than resetting it once at the top, which would also wipe it whenever no bracket matches. Separately, the NO generator reads only stored records through Evaluate, so unsaved Gongzi in the same session can end up with the same number. I also take the highest pending NO from GetObjectsToSave.

The existing Job 41 theory should extend the scenario. After the first save it sets GangweiGongzi to 0, commits again, and reloads. With ShijiJishui the tax must become 0. Without it, the tax comes from the template's taxable pay, which the change to GangweiGongzi does not touch, so the original tax should remain.